The form keeps the activate button as an internal field, which widens what the test assembly can reach although only the constructor uses it. Narrow that surface and simplify the activation tests, keeping the challenge-screen behaviour the same.

Today the form stores the "ATIVAR" button in an internal field, btnAtivar, which the constructor creates, positions, labels and wires to BtnAtivar_Click. The other internal fields, such as codigoDesafio, boxDesafio, txtResposta and pictureBox, are ones the tests read. The button field is probably only touched in the constructor. I make it a local variable in the constructor instead of leaving the field and narrowing its access. Its Controls membership keeps the button alive and reachable, so nothing is lost. I still need to search the project for other uses of btnAtivar, and the build will flag any I miss.

In the tests, the Chave constant does not need to be internal, so it becomes a private const. The membership check becomes form.Controls.Contains(form.boxDesafio), which removes the Cast and the System.Linq import. The test still has to confirm that, with no activation present, the challenge box is on the form, pictureBox is null, and the box shows the eight-character codigoDesafio.